When the clothoid drawing app runs under Mono, the menu items for the help file and the vendor homepage do nothing useful. The same goes for the URL link label. Mono cannot open a document or URL by passing it straight to the process launcher. These should open in the system's default viewer or browser, as they do on Windows.

Right now the help menu handler passes the .chm path, built from Application.StartupPath, directly to Process.Start. The homepage menu item and the link label do the same with the vendor URL. On Windows the shell resolves the default app for these. Mono's Process.Start can't do that for a document and throws a Win32Exception. I'll route all these calls through one shared helper in the main module. It tries Process.Start first and, on that exception only, falls back to xdg-open with the argument quoted. Backslashes get turned into the platform separator, because the help path is joined with "\". Catching only Win32Exception keeps Windows behaviour exactly as it is now. The same form's Cmd_help, in another partial file of Form_cloA, also builds the help path and calls Process.Start. It needs the same switch, and its comment about the uncaught exception should name the helper.

For a test, I'll put a fake xdg-open script first on PATH that writes its first argument to a file. Then I'll click クロソイドのヘルプHMenu and assert that the recorded argument equals the help file path under StartupPath. Process.Start doesn't wait, so the test has to poll for that file.